SbRadio has two rough edges. A helper-text attribute spelled in any casing other than "helpertext" or "HelperText" is shown as helper text and is also passed on to the input. A radio option whose Value is null, such as a "none" choice for a nullable type, can appear checked but cannot be picked. Both should work consistently.

In the attribute-filtering property, SbRadio copies AdditionalAttributes and removes only the exact keys "helpertext" and "HelperText". GetAdditionalAttribute matches the name in any casing, so a spelling like "HELPERTEXT" appears as helper text and also leaks onto the input element. I'll remove every key that equals "helpertext" under an ordinal case-insensitive comparison. I'll collect the matching keys into a list before removing them so the dictionary isn't changed while it is being enumerated. SbSwitch has the same two-spelling removal and needs the same fix.

In HandleChange, the guard requires both RadioGroup and Value to be non-null, so a null option never calls SelectValue. I'll drop the Value check and keep only the RadioGroup check. Tests should cover a mixed-casing helpertext key, which must be missing from the rendered input attributes. They should also check that changing a null-valued radio calls SelectValue with null on the group.